The test helpers that fake user input (key presses, preview keys, double clicks, drag-and-drop, key-down) each repeat the same reflection call to a control's protected On... method. Every copy spells out a base type and binding flags, and they don't even agree on the base type: most use Control, one drag-drop test uses ListBox. I want one shared way for tests to raise any such event on a control, so each test reads as the input it simulates.

Right now the game test module raises OnPreviewKeyDown and OnKeyPress on a text box, raises OnKeyPress on the setup dialog, and has a RaiseDoubleClick helper. Each one does GetType(Control).GetMethod with NonPublic Or Instance and then invokes the result. The color editor tests do the same for OnDragDrop but look it up on GetType(ListBox), and the setup dialog tests do it for OnKeyDown. The behaviour is fine; the problem is the boilerplate. RaiseDoubleClick only covers one event, so every other event still gets its own copy.

I'll replace RaiseDoubleClick with one general helper. It takes the control, the method name and an EventArgs, so KeyPressEventArgs, KeyEventArgs, PreviewKeyDownEventArgs and DragEventArgs all fit. I'll look the method up on control.GetType() rather than a fixed base type, so callers never need to know which class declares it. The On... methods are protected, so the lookup should still find them through inheritance. One edge case to watch: if some runtime type declared a second method with the same name, the lookup could become ambiguous. Nothing I'm touching seems to do that, but it would surface as an exception, not a silent change. The double-click callers in the color editor tests and the inline reflection in the drag-drop and delete-key tests switch to the helper. No new test is needed; the existing tests should pass unchanged and show that each simulated event still reaches the same handler.